The pipe client misbehaves in several ways. After the server goes away, the client still reports itself as connected. A message can be missed when its end marker comes right after a partial match of the marker. Sending only part of a buffer sends the wrong bytes. Sending a file fails on read-only files, and when the transfer fails the file stays locked. The wanted outcome is correct connection state, reliable framing, correct partial sends, and file transfers that work with read-only files and release the file on failure.

The receive callback has two exits that raise OnClientDisconnect: a zero-byte read, and the catch block. Neither one clears Connected. So any caller that checks Connected before sending still sees true after the link is gone. I clear the flag first on both paths, before the callback runs, so a handler that checks state sees false. The end-of-message search keeps a count of matched marker bytes and sets it back to zero on any mismatch. If the mismatched byte (ev) is itself the first byte of the marker, that byte is thrown away and the real marker that starts there is never found. I set count to 1 when the byte equals bytes[0], and to 0 otherwise. The server side has the same search and needs the same fix.

The send path appends the marker to the whole BufferSend. It then resets Lenght to the full length and writes from IndStart. That skips the first IndStart bytes, includes bytes outside the slice the caller asked for, and can run past the end of the buffer. I cut out the requested range first (Skip(IndStart).Take(Lenght)), add the marker to that range only, and write from offset 0. The server's send routine needs the same change.

In SendFile, the FileStream opens with FileMode.Open and the default access, which asks for write access. That fails on read-only files, and the catch swallows the error. If anything throws after the open, the stream is never closed. I open with FileAccess.Read, declare the stream before the try block, and close it in the catch. The success path probably still needs a check that it closes the stream too.

Tests should cover these cases:
- Connected is false inside OnClientDisconnect.
- A marker is found when its first byte follows a partial match.
- A send with a nonzero IndStart delivers exactly that slice plus the marker.
- A read-only file can be sent.
- The file is not locked after a failed transfer.